The general utility tests reach into the optimizer and licence-tool areas. One of them only passes when the optimizer program next to the tests answers that it holds no licence, so the outcome depends on the machine it runs on. This file should test only the common utilities and give the same result on any machine.

This test class mostly covers common utilities such as RangeValidation. It also holds two tests from other areas. DataFiles_CreatesFolderAndDeletesItsFilesOnDispose is an Optimizer test: it checks that TempDir is created, that the input, output and log files land there, and that Dispose removes the folder. LicenseChecker_NotValidWhenOptimizerSaysOtherwise runs TourPlannerOptimizer.exe from the test base directory and asserts that CheckLicense returns false with "no valid license" in the message. That holds only on a machine with no licence, so it tests the environment rather than the code. The program tests are also moving away from --licStatus and will check the new hardware-id output instead.

I will delete both tests and the Synoro.Products.Common.LicenseTool and Synoro.Products.Common.Optimizer usings that only they needed. The class then depends only on Util and Globalization. I should check whether anything else still covers how DataFiles cleans up on Dispose, and if nothing does, add a test for it in the optimizer's own test class. The remaining RangeValidation test, with its finally block that restores ShowError, stays as it is.